The static helpers on DynProperty that look up a setting by name from a property list still use Java-style camelCase names (getPropertyByName, getPropValue). They stand out against the rest of the C# code and make the settings callbacks harder to read. Every chart, panel, table and locale callback calls them, so the inconsistency is everywhere. I'd like the helpers renamed to normal .NET PascalCase names and every caller updated to match. Nothing else should change: lookups, defaults, the handling of missing entries and the stored keys must all behave exactly as they do now.

In this file, the settings callback applies the tickLevel2 configuration one key at a time. It calls DynProperty.getPropertyByName with the property list and a key such as "property.tickLevel2.ShowMarketData", "NumberOfLevels", "LimitOrders" or "FontColor". Each value is applied only when the returned property is non-null and its Value has the expected type: bool, int, double, PairColor or Font. The comment says this directly: missing entries keep their current values. That guard pattern is the behaviour I must not disturb.

The problem is purely naming. getPropertyByName and getPropValue are the only lowercase, getter-style static methods in a codebase that otherwise follows .NET conventions. I plan to rename them to FindProperty and GetValue. "Find" signals that the lookup can come back empty, which every caller already handles with a null check. "GetValue" fits the overload that takes a default, such as the order-entry button flags that default to true when their key is absent.

One option is to add the new names and keep the old ones as obsolete forwarders. I'd rather do a clean rename of every call site in one pass. With the old names still present, the codebase would keep two spellings indefinitely, and the compiler already gives me a complete list of callers once the old names are gone. The catch is that the compiler only covers direct calls. If anything resolves these methods by reflection or by string, it would not fail to build, so I still need to search the project for the old names as text.

The edge cases are about preserving behaviour rather than adding any. The keys themselves stay byte-for-byte identical, including the misspelled "property.tickLevel2.AggergationMode" here and "property.BackGrounColor" in ScalperControl. Saved user settings are probably keyed on those strings, so correcting them would silently drop people's settings. I also leave the type guards and casts in this callback exactly as they are, even though other callers, such as the custom volume profile, cast without checking the type. Tightening those is a separate change and not part of a rename.

The callers I know about include this charting callback, ScalperControl's callBack, PositionBalancePanel's aggregateBySymbol read, and the QuickTables export that defaults column alignment to MiddleCenter. They also include the locale loader, which falls back to "en", the colour-scheme loader, and the volume profile and timeline preview callbacks. There are probably more elsewhere in the project. The DynProperty class itself has to change, and any of its own internal calls to the old names must follow.

For tests, the contract of the two helpers is what matters. FindProperty should return the matching property for a present name and null for an absent one. GetValue should return the stored value when the key is present and the supplied default when it is not. For this callback, one test should feed a list with correctly typed tickLevel2 entries and check that the fields are set. Another should feed an empty list and check that the fields keep their prior values. A third should feed a wrongly typed value, say a string under NumberOfLevels, and confirm it is ignored. Together these pin down that the rename changed nothing observable.